Our record classes set their default XCurrent and XStatus in constructors and Init() with bare numbers (1 and 2). Readers can't tell what those values mean, and if the meanings change, every class silently drifts. Defaults should come from the shared global definitions instead.

Right now the parameterless constructor and Init() in this Acupuncture class fill the audit fields. XOwner, XReadPrvg and XWritePrvg come from MDGlobal.MDGVar. XCurrent and XStatus, though, are hard-coded to 1 and 2. The same literal pair is copied across many record classes in the Acupuncture, Drug, Reason, ExpertP and XFrontPage namespaces. The intent is "current version" and "active record", and MDGlobal already names those as MDGVar.XCurrent.Current and RecordStatusEnum.Actived. I'll cast them to int because the fields are integers. I won't invent a local constant per class, because that would just repeat the duplication.

The two methods have to stay identical so that a reset via Init() matches a fresh construction. The untouched fields keep working as they do now. Other classes follow the same pattern and get the same edit. Some of them reference MDGVar unqualified, so each one needs MDGlobal to resolve there, and I should check that.

A test should construct an object and call Init(), then assert that XCurrent and XStatus equal the casted enum values. It should also confirm those still equal 1 and 2, so stored data keeps its meaning. That last point still needs a look at the enum definitions.